The runtime model interfaces for recents and favorites only expose getters, and a favorite carries nothing but its id, name and node id. Code that builds or edits these entries, such as favorites importers and the HTTP and GUI runtimes, cannot fill them in through the interfaces. A favorite also cannot record its canvas app type, URL, connection type or whether it is a system favorite. There is also no shared way for a runtime to ask the program for a user and password, or to pass page events back. Favorites import and the runtimes need all of this.

Right now IBaseLink, IRecent and IFavorite are read-only contracts. IBaseLink and IRecent expose connection name, service id, node id, type, canvas app type, URL, display name, client, user, last access, count and recent id, all with getters only. IFavorite has just Uuid, Name and NodeId. The new favorites importer creates Favorite objects and sets Name, NodeId, Url, CanvasAppType and Type from each record. The runtimes also need to fill in and update recents. If these members stayed get-only on the interfaces, callers holding only the interface types could not write them. So I am adding setters to the link and recent members, and to Name and NodeId on IFavorite. I am also giving IFavorite CanvasAppType, Url, Type and IsSystemFavorite, each with get and set. Uuid stays get-only on the interface, since it is the favorite's identity.

The HTTP runtime's Init now takes two callback objects, so I am defining them here next to the other runtime contracts. The first is a runtime-level callback. EvUserPasswordNeeded takes the user and a SecureString password by ref and reports through an out bool whether the data was confirmed. That needs System.Security. The second is a session-level pair for received and unsubscribed events, each taking a namespace, a name and parameters. I am also adding a small read-only landscape item contract with GUID and Name, for landscape entries.

Widening interfaces breaks every class that implements them, so each implementer of IBaseLink, IRecent and IFavorite needs public setters and the new favorite members, and I still need to find those classes. Tests should check that an imported favorite keeps its name, node id, URL and types. They should also check that a clientType or type that does not parse falls back to the enum default. Finally, they should check that HttpRuntime.Init keeps the callbacks it is given.